The analog output panel misbehaves per channel. Values read back from the module are shown and scaled as if every channel had the same output type: one path always assumes a fixed type and another uses the module-wide type, so a channel set to a different range displays the wrong reading. Channels whose enable bit is set still let the user change the output value and slew rate. Saving a channel type while no slew rate is selected sends a meaningless slew value to the module. Each channel should show its own type, lock its controls when its enable bit is set, and never send an invalid slew.

The control builds per-channel arrays of output controls (bsAO), type combo boxes (cboAOType) and slew combo boxes (cboSlew). When it reads the outputs back, it enables all three for every channel unconditionally. It then calls ShowData with a type code tt. In one path tt is set to 0 and then immediately overwritten with a hard-coded 2. In the other path tt comes from gIO.TT, a single module-wide value. On a module whose channels have different output types, ShowData therefore formats and scales every channel as one type, and the numbers are wrong for all the others.

The fix for the display is to take tt from the channel's own type code, useChAOTypeCode[chIndex], in both places. That is the same per-channel information the type combo boxes reflect. I prefer this to patching gIO.TT, because the module-wide value cannot describe mixed channels. I still need to check that useChAOTypeCode is filled (from GetAOTypeSlew or the initial read) before either ShowData path can run. Otherwise the first refresh would use a default code. In offline mode it also has to be populated from the stored configuration.

For enabling, bsAO and cboSlew become enabled only when DIEnBit[chIndex] == 0. cboAOType stays enabled either way. DIEnBit is probably a per-channel flag meaning the output is driven by something other than the panel, so the user should not set a value or slew there. I should confirm that DIEnBit has at least AOCh entries and is read before this loop. I also need to decide whether toggling that bit elsewhere should re-run this enabling logic.

The slew problem shows up when cboSlew has no selection. Its SelectedIndex is then -1, and casting that to byte yields 255, which is what SetAOTypeSlew would send. This can happen both in the apply-to-all loop and in the single-channel branch, for the normal types and for the type-15 branch. Clamping with Math.Max(0, SelectedIndex) sends slew 0 instead. I considered refusing to send, but the type change is the user's intent and slew 0 is a reasonable default. GetAOTypeSlew runs right after a successful set, so the combo box resyncs with whatever the module reports. I am also dropping the using Utility directive. Before doing so I must confirm that CmdDebug, AOProtocol and everything else the file uses resolve without that namespace.

A test should use a module with mixed channel types and check that each channel's reading is formatted with its own type. It should check that a channel with DIEnBit set has its output and slew disabled while its type combo stays usable. Finally, it should confirm that applying a type with an empty slew selection sends 0 rather than 255, both for a single channel and for the apply-to-all path.